On the server, the fire, target and swivel RPCs on networked objects are acted on no matter which client sent them. A client can therefore fire, retarget or toggle swivel mode on a player object it does not control. The server should only honour these requests from the server itself or from the client that owns the object, and should log a warning and drop the rest. Separately, the leftover time computed during resimulation comes out negative. It should be the remaining fraction of a fixed step.

Today FWS, UT and SM take only their payload arguments and never look at who sent them. On the server, FWS goes straight into rotating toward the reported value and starting fire logic. UT and SM apply the new target or swivel state whenever the branch on isServerOrCellServer holds. So any connected client's message changes the object's state. I want each of these to check info.sender against the owner. uLink can pass a NetworkMessageInfo as a trailing RPC parameter, so I add that to each signature. The caller argument lists should not need to change, but I still need to check the call sites.

The check passes when the sender is uLink.Network.player, meaning the server calling locally, or when it equals m_PlayerNode.m_NetworkPlayer. If m_PlayerNode is null, there is no owning player to match, so I treat the message as not owned and reject it unless the server sent it. That matters for non-player objects, and it is worth confirming these RPCs are never legitimately sent by clients for such objects. In UT and SM the check applies only when running as server, so clients receiving the relayed state behave as before. FWS already sits inside a server-only block, so the check goes first inside it. Each rejection logs a warning naming the sender and returns early, which is cheaper and clearer than letting the handler run and undoing its effects.

The resimulation step count is (int)(SimulationTime / fixedDeltaTime) + 1. Subtracting NumSteps * fixedDeltaTime therefore always overshoots by one step and gives a negative fudgedTime. Subtracting (NumSteps - 1) steps instead gives the fractional remainder, from zero up to but not including one fixed step. The NumSteps >= 100 guard is unaffected.

Tests should cover several cases. A non-owner client sending FWS, UT or SM is ignored on the server and logs a warning. The owning client and the server itself are accepted. Objects with a null m_PlayerNode reject client senders. For the timing change, fudgedTime should be non-negative and less than fixedDeltaTime for typical simulation times, including exact multiples of the step.